On the signup location-permission step, the app can move to the next signup screen twice. Polling ticks and the button can both trigger the move at nearly the same moment. The move should happen once per visit to the page, and it should work again when the user comes back to the page.

On each tick, OnTick awaits _permission.CheckForLocationPermission(). If the result is Granted or Never, it calls ContinueToNextScreen. That starts the coarse location watcher and runs DoShowSignupStep5Command. The await is the problem. While one check is pending, another tick can start its own check, or the button can call ContinueToNextScreen. When the pending check resumes, it navigates again. Unsubscribing in OnDisappearing does not help, because that check has already started. I plan to add a _busy field. ContinueToNextScreen sets it before doing anything, OnAppearing clears it, and OnTick re-reads it after the await and before acting. Checking it before the await would not close the gap.

Ticks arrive on the UI thread through SubscribeOnUIThread, so a plain bool probably needs no locking. The button path may still need a look to see whether it should honour the flag too. A test should show that two overlapping ticks that both resolve to Granted produce one navigation, and that calling OnAppearing again allows navigation once more.